Running Percolator can hang indefinitely when it writes a lot to standard output. The wrapper waits for the process to exit before it reads that output, and the two block each other. Percolator runs should complete regardless of how much they print.

Right now the wrapper starts the percolator process and reads stderr asynchronously through ErrorDataReceived and BeginErrorReadLine. It then calls WaitForExit before calling StandardOutput.ReadToEnd. If percolator writes more to stdout than the pipe buffer can hold, the child blocks on its write. It never exits, so WaitForExit never returns, and nobody drains stdout. That is a classic redirected-stream deadlock. The comment above the stderr setup describes the current order, so it needs updating too.

The smallest fix is to read stdout to the end first and only then wait for exit. ReadToEnd returns once the child closes its stdout, and stderr is already being drained asynchronously, so neither pipe can fill. Switching stdout to event-based reading would work as well, but the full text is needed for the console echo and MessageBroker anyway. A test should run a process that emits large stdout and assert it completes with all of the output captured.